The setup wizard can be closed while the install is still running, either with the Cancel button or by closing the window. The process ends when the form closes, so this kills a half-finished install and can leave files, shortcuts or registry entries only partly written. Until the install has finished, the wizard should stay open. If the install fails, the user should be able to cancel or close it again, the same way they can retry.

Today OnInstallClick locks the folder box, browse button, install button and checkboxes, then hands the work to a worker thread. Cancel stays live, and its click handler simply calls this.Close(). Nothing hooks FormClosing either, so the title-bar close button and Alt+F4 also go through. Because the process ends with the form, closing the window mid-install abandons the worker thread partway. Disabling Cancel is not enough on its own, since the window chrome still closes the form.

I'll add a private installing flag. It is set on the UI thread when the controls get locked, and it is cleared inside the BeginInvoke callbacks, so the flag is only ever touched on the UI thread. A FormClosing handler cancels the close while installing is true. I'll also disable cancelBtn alongside the other controls so the UI shows the state. On success, the callback clears the flag before the code that closes the form, or that close would be blocked. On failure, it clears the flag and re-enables cancelBtn together with install, browse and the directory box, so retry and cancel both come back. I'm choosing a flag over checking the Enabled state of some control, because the meaning is clearer and it covers every way a close can be requested.

A test should start an install that fails right away, for example by pointing the install folder under a path whose parent is a plain file. Then it tries both Cancel and form.Close() and asserts the form is not disposed. Finally it dismisses the error box and pumps messages until the install button is enabled again.